Setup code still builds its uniqueness checks with the internal-only unique validator, which keeps that check locked away as an implementation detail. The public uniqueness validator should be used everywhere instead, so list rules such as unique required LED cluster colours rely on one supported, shared type.

In the LED cluster requirement's static setup, the required colours list gets a ListValidation with a single InternalAllUniqueValidator<Color, Color, LedClusterRequirement>. It uses an identity selector and reports LedsResources.PatternNamesNotUnique when two colours are equal. Across the setups code, pattern, module, bit field, packet content, rate entry and coefficient validators all build the same internal type. The plan is to move every one of those call sites to AllUniqueValidator. Here, that means swapping the type name only. The selector, the message resource and the generic arguments stay exactly as they are.

I am not changing the message here, even though a message about pattern names looks odd for colours. That would be a different task. What I still need to check is that AllUniqueValidator has the same constructor overloads, including the one with a comparer that the rate table code passes. I also need it to treat equality the same way, so that Color duplicates are still caught. A test should confirm that a requirement holding two identical colours still fails validation with the same message, and that a list of distinct colours passes.